Opening the room profile panel without open data crashes. The code is meant to fall back to the local user and class 0, but it still reads the game type from the missing data and throws. A null param should show the local user's profile without a crash.

In OnShow the param is cast to RoomProfileOpenData and stored in _openData. uid and classId already guard against null, falling back to Global.user.uid and 0. The code after that reads _openData.type directly in three places: the _gameNameConfig.ContainsKey check, the label lookup, and the GetRoomProfile call. With a null param the first of these throws, so the fallback for the other fields is never used. The comment even says so.

I'll resolve the type once, next to uid and classId, using the same null check and a default of (byte)0. Then all three uses go through that local. Wrapping each access in its own check would repeat the logic and be easy to miss next time. If 0 has no entry in _gameNameConfig, the label is simply left unchanged. The comment gets updated to state the new fallback. A test should open the panel with a null param and check that GetRoomProfile is called with the local uid, class 0 and type 0, with no exception.